The polling progress code uses vague local names like ts, ts2 and x, and a related file uses names that mislead (a variable called interval holds elapsed time). An unused alias for CellEditEnding also sits among the usings. Clean this up so the names say what they mean, without changing behaviour.

In the timer tick, when not paused, the code subtracts lastPolled from dtNow into ts. It reads dispatcherTimer.Interval into ts2. It then computes x as ts ticks over ts2 ticks times 100 and writes (int)x to progressPolling.Value. The comment already describes this as elapsed time over the interval, but the names hide it. I'll rename them to elapsed, interval and ratio. Those match the vocabulary I'm settling on in the sibling file, where interval currently holds elapsed time and total holds the timer interval. That one is the most misleading.

The arithmetic stays identical. The cast to float on the numerator still forces float division, so values past 100 and the truncation to int behave exactly as before.

The CellEditEnding alias for DataGridCellEditEndingEventArgs looks unused, so I drop it. I need to check for any reference to it in this file first, because the build would catch one.

No test should see a difference. The only thing worth pinning down is that the progress value for a given elapsed time and interval stays the same, for example 75 at 45 s of a 60 s interval.